In the League skin rig builder, the array that records which mapped ancestor each bone follows is named `moved`, and the per-bone rotation is held in a local called `parent`. Neither name says what it holds, and `parent` reads like a skeleton parent index. I want these renamed so the rotation step is easy to follow. Behaviour must stay exactly the same.

Right now, when I set up the rig, I walk each bone up `skeleton.parents` until I reach an ancestor with `rig.mapped` set. The result goes into `moved[i]`, and it is -1 when no mapped ancestor exists, in which case the bone is anchored to `fallback`. Later, each bone's rotation comes from `world[moved[i]]`, or from identity when that entry is -1. That value is stored in a local named `parent`. Both names mislead. `moved` says nothing about being an anchor-source index. `parent` sits next to real parent indices in the same method (`int parent` from `skeleton.parents` earlier on), yet here it holds a Quaternion.

I'll rename the array to `anchorSource`, since the comments already talk about the "anchor source", and the local to `sourceRotation`. I'm keeping the array and not recomputing the walk in the rotation loop, because the anchor lookup and the rotation have to agree. Every use has to change together: the allocation, the assignment after the walk, and both reads in the ternary. The -1 check stays the same. The other changes going in alongside this are the same kind of naming cleanup. No new test is needed. Existing rig output, including bones with no mapped ancestor, should come out identical.